The inventory model class JobFilter still refers to the binding runtime under the vmware.vapi namespace: its interfaces, its stored struct value, its type accessor and every BindingsUtil helper call. Our model classes are meant to build against the runtime under renbelia.vapi, and the sibling models in the same namespaces are being moved at the same time. While JobFilter keeps the old references, it will probably not resolve against our runtime, or it will mix two sets of types. The wanted result is that JobFilter uses only renbelia.vapi types and behaves exactly as it does today.

JobFilter is a sealed wrapper. It implements IStaticStructure and IStructure, both from vmware.vapi.bindings, and holds one field, a JobFilterFilter, beside a readonly vmware.vapi.data.StructValue. It creates that struct value empty, or receives one through the private constructor, which refuses null. _GetDataValue writes the current filter into the kept struct value through BindingsUtil.ToDataValue, using the field definition from _GetType, and returns the same object. That is why fields the class does not know about survive. Type-name checks, conversion, equality, hashing and ToString all go through vmware.vapi.bindings.BindingsUtil, while validation goes through _GetType().Validate. _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions.jobFilter.

The trouble is only where these types come from. Every runtime type is written out with its full namespace, so nothing resolves through the renbelia.vapi runtime. The other models, such as ComputeProfileFilter, MetricsResponseData and MetricsRequest, are moving to renbelia.vapi now. If JobFilter stays behind, the generic helpers would work across two unrelated IStructure interfaces. A call like ConvertTo<JobFilter> from the new runtime would not accept a type that implements the old interface.

I will keep the file's current style and swap the namespace prefix on every fully qualified name: the two base interfaces, the StructValue field and constructor parameter, the StructType return type, the generic constraints on _HasTypeNameOf and _ConvertTo, every BindingsUtil call, and the construction in CreateEmptyStructValue. I could put a using directive or an alias at the top and shorten the names, and that would be less text. But the class and its siblings spell out full names everywhere, and a partial rewrite would make this file different from the others for no gain. A straight prefix swap also keeps the change easy to check, because the logic is left alone.

The edge cases concern consistency more than behaviour. The constraints on _HasTypeNameOf and _ConvertTo have to name the same IStructure the class implements. Otherwise JobFilter could not be passed as its own type argument. The null check in the private constructor, the write into the kept struct value, and the way ToString shows the last written state instead of the current field all stay as they are. _GetType now declares the renbelia StructType. So StructDefinitions.jobFilter probably needs to produce that type too, and I still need to look at that definition.

Beyond this file, JobFilterFilter and the StructDefinitions holder in the inventory model namespace probably carry the same old references and need the same treatment. The broader set of models and service stubs changing alongside should also be checked, so that no vmware.vapi reference is left in the project. Any project or package reference to the old runtime assembly also needs a look.

For tests, the build itself is the first check, together with a search showing no vmware.vapi references remain. Beyond that, I want a round-trip test. Build a JobFilter, set a filter, call _GetDataValue and check that the returned struct value carries a "filter" field. Check that _HasTypeNameOf<JobFilter> is true. Check that two instances with equal filters compare equal and hash the same. Check that a field unknown to the class, present in a received struct value, is still there after _GetDataValue.